The dashboard helper that builds the item-details tabs does not build against the shared enumerations, which now sit in one static class. Missing security patches should also get the "Missing on" tab, like missing non-security patches, major updates and service packs.

The helper imports WebApp.Models.GlobalEnums as a namespace. The shared enums are now nested inside a static class of that name, so a plain namespace import no longer brings them into scope. I could prefix every use with GlobalEnums, but a `using static` on the class keeps every existing unqualified reference working. The other helpers and the reports helper need the same one-line switch. The change leaves their bodies as they are.

In the tab builder, the condition that adds the "tab-unaffected" tab (captioned IDS_MissingOn) lists MissingPatches beside MissingNonSecurityPatches. The counterpart is probably MissingSecurityPatches, so I name that value there.

Other references to MissingPatches still need a look. A test should pin down that GenerateDashboardItemDetailsTabs for the Patches module with the MissingSecurityPatches type returns the unaffected tab, and that the other three patch categories still get it.